The level select screen, like the title, results and pause screens, sends its analytics through a wrapper class named ELVOFENAnalyticsWrapper. Analytics for the game should instead go through DMOAnalyticsWrapper, which is the name callers must use. Every page view, timing and navigation event the level select screen fires should go through DMOAnalyticsWrapper with the same screen constants, arguments and trigger points as today. The level select screen also imports a UI behaviors namespace it should no longer depend on. Once these are fixed, it should build and report the same events as before.

Today LevelSelectScene calls ELVOFENAnalyticsWrapper in four places. On setup, after posting the reef ambience and home/level-select music events, it logs a page view for LEVEL_SELECT_SCREEN and calls StartTiming(-1). In OnDestroy it calls LogPageTiming for LEVEL_SELECT_SCREEN with -1. When an unlocked level is picked, it logs a page view named from the index plus LEVEL_SELECT_SCREEN, then LogLevelNavigation, then a navigation from HOME_SCREEN to LEVEL_SELECT_SCREEN labelled "Mission Select Button". In GotoParentsScreen it logs a navigation from HOME_SCREEN to AGE_GATE labelled "Parent Section Button". The file also has a using directive for Assets.Scripts.Behaviors.UI.

The need is a straight move of these calls onto DMOAnalyticsWrapper. TitleScene, ResultsScene and PauseMenuController move the same way at the same time, so leaving this scene on the old name would split analytics across two classes. I could keep the old class as a shim that forwards to the new one. But every call site is being switched anyway, and a shim would let stale references hang on unnoticed, so I update each call directly.

For each call I keep the arguments and their order exactly. The -1 passed to StartTiming and to LogPageTiming matters: this scene is the only one I'm touching that passes it, while TitleScene and ResultsScene call both without the -1. DMOAnalyticsWrapper probably has to accept that argument, or default it, in the same way the old wrapper did, and I still need to check that. The string built from nIndex plus "_" plus the constant must stay the same so page names in reports stay continuous. The constants LEVEL_SELECT_SCREEN, HOME_SCREEN and AGE_GATE have to exist on the new class with unchanged values, and I should confirm that too.

The Assets.Scripts.Behaviors.UI import goes. I expect nothing in this file still needs that namespace, but the compiler will settle it. Any other scripts that reference ELVOFENAnalyticsWrapper need the same treatment before the old class can be removed, so a project-wide search is part of the job.

A test should check that opening the level select screen logs one page view for LEVEL_SELECT_SCREEN and starts timing with -1. Destroying the screen should log page timing with -1. Picking an unlocked level should log the indexed page view, the level navigation, and the "Mission Select Button" navigation, while picking a locked level should log nothing. The parents button should log the AGE_GATE navigation. Event names should be identical before and after.